When a sales bill carries TCS, the voucher it posts to the ledger does not balance. The TCS amount is credited on its own line, but the party's credit line still carries the full net total, which already includes that TCS. So credits exceed debits by the TCS amount. This happens on both new saves and edits. The posted entry for a sales bill should always net to zero, with TCS appearing exactly once. Otherwise the books and any report built on the transaction data come out wrong whenever TCS is charged.

In BLogic_T_Sales_Emb the transaction rows for a bill are built one by one. The row with sr_no 1 mirrors row 0: the codes are swapped and the net total moves to the credit side. Its cr_amount is currently objAddress.T_NET_TOT in full. TCS (v_TcsAmt) is also posted as a separate credit in row 25. The net total already includes the TCS, so the same money is credited twice and the entry is out by exactly v_TcsAmt. The existing SalesVoucherTests case never sets a TCS amount, which is why it has not caught this.

The fix I want is to credit T_NET_TOT less v_TcsAmt on the sr_no 1 row and update its comment to say the TCS is credited in row 25. The alternative is to drop the separate TCS row and leave the full net total on the party side. That would lose the TCS account posting, which is the reason row 25 exists, so I keep row 25 as the single place TCS is credited. When TCS is zero the subtraction changes nothing. The TDS rows (27 and 28) stay as they are. I still need to check whether any other party-side row or any other sales logic class builds the same net-total credit and has the same double count.

The test should set T_TCS_AMT to 15.75 and a matching T_NET_TOT of 15765.75. It should expect the ledger to end with the row 25 entry on account 69 crediting 15.75, followed by the two TDS rows. It should also assert that the sum of DR_AMOUNT minus CR_AMOUNT for the entry is zero, which pins the balance directly rather than relying only on row text. After the edit save, the ledger should still end with the TCS row following row 16, because the edit path rebuilds the rows from the saved object, which keeps its TCS.